The package-ordering block and the branch-language lookup in this file still cast every element they read back to its own type. That is `(CAdd)` on items of `lstAdds` and `(CSubItem)` on the first item of `lstSubItems`, as if these were untyped collections. The lists now hold typed elements, so the casts are noise: they make the code read as if it might be handed something else, and they add clutter for readers. I want these redundant casts gone, with no change in behaviour, as part of a wider cleanup of unneeded casts elsewhere in the project.

In the package-ordering code, `lstAdds` is read in several loops. The first finds whether any entry is a package header. The next builds `lstIndex_tmp`, keeping each plain line in its original place and following each header with its package lines. Another resets orphaned package lines whose parent header is missing. The last copies the chosen indices into a new `List<CAdd>`. Every read casts the element with `(CAdd)`. Since `lstAdds` is later assigned `lstAdds2`, which is a `List<CAdd>`, its indexer already yields `CAdd`, so the cast does nothing. `lstSubItems[0]` is cast to `CSubItem` in the same way before its `iSubItemId` is used. That list is probably typed too, and I need to confirm that before dropping the cast, or the build will tell me.

The fix is just to drop the casts and assign the indexed element directly. I am choosing not to go further. `lstIndex_tmp` is still an `ArrayList`, read back through `Convert.ToInt32`, and converting it to `List<int>` would be the natural next step. That is a separate change with its own small risk, so I leave it as it is. The aim here is only to remove the redundant casts, not to rewrite the ordering logic.

There are no edge cases to weigh. A cast from a type to the same type changes nothing at runtime. The null and empty guards, the `pack_found` short-circuit, and the reset of `iPackageId` and `iPackageParentLineId` on orphaned lines all stay as they are. The branch-language lookup keeps its surrounding empty `catch`, so on failure `iBranchLang` is still left unchanged, just as the comment says. Other files get the same treatment in the same sweep: an `(int)` cast before `ToString()` on `iInitQutationOrderId`, and a `(Decimal)` cast on the discount-percentage division. Those are only redundant if the operands already have those types, which is probably true and is checked by the compiler.

Existing tests should be enough. Any test of package reordering should still show each header followed directly by its lines, with orphaned package lines reset. The branch language should still come from the first sub item. A clean compile is the main check that the collection types match what I expect.